Today the game only boots if a test or the scene does it by hand: something must set `isNewCamerMode` and call `GameLoading` on the launcher. Adding a `GameLauncher` alone should bring the whole game up, from loading to the main menu, with stamina regaining while away. The launcher should be the single place where startup happens.

At present the `StartRun` helper in the map tests creates a `GameLauncher`, sets `isNewCamerMode` itself, and calls `launcher.GameLoading()` directly before running the player loop for half a second. That works only because the test stands in for the boot. I am moving the boot into the launcher. `isNewCamerMode` now defaults to true. `Start` opens the warning view, whose creation starts `GameLoading`, and then the main menu. So the helper only needs to add the launcher component and let the loop run. The `onLoading` listener is still registered before `PlayerLoop.Run`, and loading now begins in `Start`, which runs inside that loop. I expect the progress values to still reach the listener, and that needs a check.

The comment changes to say the launcher reads the levels as it starts. I am keeping `RevertMap.DeleteMap()` and the clear of `dicTempLoadGridLevel` in place, since both still run before the first tick. Other tests that relied on views or audio sources existing now need a launcher as well. The currency test gains one plus a short tick. Boot tests should pin two things: booting reaches the main menu showing the best score, and a stamina point is regained after 300 seconds away.